Several identifiers in the game code are misspelled, for example a property named MaximumEnemiesOnSCreen, a local named maxWith, hasMiddleCannos, and an abbreviated shd. They make the code harder to read and search. Rename them to correct, readable names without changing any behaviour.

In this view, the constructor stores the maximumEnemiesOnScreen parameter into a private property spelled MaximumEnemiesOnSCreen, with a stray capital C. The spawn check compares this.Ships.Count against it using <=. The misspelling does no harm at runtime, but it hides the property from anyone searching for "Screen" and no longer matches the parameter name. Because the property is private, renaming it touches only three places in this file: the declaration, the assignment and the spawn check. The same cleanup also covers maxWith in the ship description wrapping, hasMiddleCannos in the shop menu, and shd in the star entity, along with the comments that mention them.

This is a pure rename, so I keep the comparison operator and the comment about the player being counted in Ships exactly as they are. Whether that bound is right is a separate question. The project should build unchanged. No new test is needed beyond checking that enemy spawning still behaves as before.